The test for RewardWindow type 3 relies on the city pack, purchase 40060207, and asserts that opening the window grants its 5000 gold and 50 diamonds exactly once. That pack is being dropped along with related tests, so the test must stop depending on it. It should still check two things. Opening type 3 for a pack paid in diamonds (40060501) must not grant it again, since GiftBagWindow already did. Close handles added while the window is closing must still run.

Today `RewardWindowType3GrantsThePurchaseOnce` sets `ConfigPurchaseDataMgr.CurPurchaseData` to 40060207 and records gold and diamonds. It opens the window with type 3 and asserts gold rose by 5000 and diamonds by 50. Before those assertions it chains close handles: the first handle calls `OpenByType(6, ...)` and registers a second handle. Clicking `AnchorCenter/Btn_sure` must leave `reopened` at 1 with the window still open, and `Close()` must bring it to 2. The gold and diamond totals must be unchanged afterwards. Only at the end does it switch to 40060501 and check that item 21005 is not granted again. With 40060207 going away, probably together with the city bag paths whose plugin tests are also being dropped, those gold and diamond assertions can no longer hold.

I could swap in another cash-paid pack to keep a "grants once" check. But that behaviour is better covered by the plugin tests, which keep rows for 40060201 and 40060103. So I'll make the diamond-paid pack the subject of the test and rename it to say what it checks: no second grant, and close handles added during close still run.

The order matters. I set `CurPurchaseData` to 40060501 and read `GetItemNum(21005)` before `Open(3, ...)`. I assert the count is unchanged right after opening and before any close handling, so the no-grant check is not muddied by the type-6 reopen. The close-handle chain stays exactly as it is: `EngineLoop.Step()`, then the click, then `reopened == 1` with `IsOpened` true, then `Close()` giving `reopened == 2`. That keeps the case where one handle adds another while the window closes. The final gold and diamond checks go, since this pack's grant no longer happens here.